Reading a remote zip archive's directory sometimes fails or stalls. Some web servers do not answer the request for the tail of the file the way the code expects. After a few downloads, further requests hang because earlier responses are never released. Separately, if the log file cannot be opened, writing a log line throws instead of being handled quietly. Remote archives should be read reliably on ordinary servers, repeated fetches should not hang, and logging problems should never interrupt the run.

To reach the end-of-central-directory record, the code creates an HttpWebRequest and calls AddRange with a negative value, -(trysize + 22). That produces a suffix range relative to the end of the file, and not every server handles that form. I will first send a HEAD request and take ContentLength as totalsize. Then I will ask for the explicit range from totalsize - (trysize + 22) through totalsize - 1. Explicit byte ranges are the most widely supported form, and the extra round trip is cheap compared with a failed fetch. I still need to consider what happens when the file is smaller than trysize + 22, because the start offset would then go negative. The existing "small file" check on readbytes only runs after the read.

Several HttpWebResponse objects are read but never closed: the tail read, and the per-entry local header read that uses a BinaryReader. Unclosed responses keep their connections occupied, which probably explains the hangs on later requests to the same host. I will close each response once its bytes are consumed, including the HEAD response before the second request is created.

Inside the scan loop, a zero result from getendofrec currently exits the while loop. I am dropping that early exit, but I still need to check what getendofrec returns when it finds no match, so that pos cannot stall or loop forever. In Logit, the FileStream and StreamWriter are constructed before the Try, so a failure to open the log file escapes. I will move both constructions inside the Try.

A test should cover three cases: a server that serves only explicit ranges, a run of many consecutive fetches against one host, and a log path that cannot be opened.